The net-price figure, computed as the base amount divided by the quantity, uses a different rounding mode from the other net-price calculations in the sales code. It should be rounded the same way everywhere, so that the unit price a line shows matches what the documents calculate.

PrecioNeto divides Importe_base by Cantidad when Cantidad converts to a nonzero decimal, and it returns null when Cantidad is zero. It rounds the result to 6 places through CoopFunciones.Redondear using RedondeoEnum.Decimales. Elsewhere, the recalculation of Precio_neto from Importe_base over Cantidad_neta is moving to RedondeoEnum.RedondeoNormal. Leaving Decimales here means the two paths can round the same quotient differently. I want one mode for net price, so I switch this property to RedondeoNormal as well.

I keep the zero-quantity guard and the precision of 6 exactly as they are. I am not introducing a new helper, because every caller already goes through Redondear with an enum value. Other uses of Decimales probably need a look too, but I leave them alone here. A test should pin down three things: a ratio like 10 / 3 rounded to 6 places under the normal mode, a value that lands on a rounding midpoint, and a null result when Cantidad is zero.